When a row is inserted into an IO board's port table, the entries shifted below it keep their old port numbers, and so does the new entry. An empty last port is also wrongly handed on as overflow to the next board. Port IDs should match their row positions, and only real devices should spill over.

Right now InsertIOItem finds the last empty port and moves each entry from the selected index up to that port one slot down. It then puts the new item at selectedIndex. Nothing updates PortID, so every moved item and the new item carry stale port numbers. The tail is taken whenever lastEmptyPort equals MAX_PORT - 1. That is probably the value GetLastEmptyPort returns when the board has no empty slot, but it is also the value when port MAX_PORT - 1 is itself empty. In that second case an empty item is returned as overflow and cascades into the next board for no reason.

I'll set PortID as each item moves and on the inserted item. I'll take the tail only when its DeviceName is not IOItem.EmptyName. This keeps the fix local, with no renumbering pass after the move. A test should insert at index 0 and at the final index, then check that the PortIDs run in order. It should also check that a board with an empty last port returns null.